When the hidden-background reveal zooms in and out, the camera viewport is horizontally off-centre. It is anchored using the hidden scene's width rather than the screen's horizontal midpoint. Vertically the same computation is already measured from mid-screen. The reveal should grow and shrink around the animated position on both axes, matching across all levels that share this effect.

In Level12 both the grow and shrink routines build kameraZaSkrivenuPozadinu.rect in normalised viewport units. The rect is centred by subtracting half its width from an anchor. For Y that anchor is (aktuelnaPozicijaYSkrivenePozadine + VISINA_EKRANA / 2) / VISINA_EKRANA, so a position of zero sits at mid-screen. For X the code instead adds SIRINA_SKRIVENE_POZADINE, which is the hidden scene's pixel width and not half the screen width. The horizontal centre therefore shifts by an amount that depends on the scene size, and it only lands in the middle by coincidence. The fix is to add SIRINA_EKRANA / 2f, mirroring the Y term. I keep the existing formula shape instead of reworking it into a pixel rect.

Both the growing and shrinking paths in this file need the identical edit so that the animation reverses symmetrically. The same formula is repeated in other levels: Level01, 02, 04, 16, 19, and probably more. Those get the same X change. Their differing Y offsets, 576, 3/4 of the hidden height, or half the screen height, stay as they are. Comments that describe the X offset as the scene width need updating too. A test should check that with aktuelnaPozicijaXSkrivenePozadine at zero the rect's horizontal centre is 0.5 at any scale, in both directions.